In the ability button highlighter, the private array of every Player in the scene is named `player`. That reads as a single hero, so loops like `player[i].GetLeftSkillPoints()` look wrong at a glance. Give it a plural name that says it is a collection. This is naming only, and highlighting behaviour must stay exactly as it is.

Right now the highlighter starts `player` as a two-slot array. After a 0.2 second wait it reassigns the field from FindObjectsOfType<Player>() and subscribes GetLeftSkillPoints to each player's onSkillPointsChange. GetLeftSkillPoints then copies each player's remaining points into playerSkillPoints and calls CheckIfSkillpointsLeft. None of that logic is the problem. The singular name is, because it makes every indexed access look like it indexes into one player. I'm renaming the field to `players`, which sits naturally beside `playerSkillPoints`. This matches the wider naming pass that also cleans up names like `upg`, `abUpgrade` and `playerOne...` elsewhere.

The field is private, so only the three uses in this class need to follow: the assignment, the subscription loop and the copy loop. It is probably not serialized, but I'll still check whether the class or field carries a serialization attribute before trusting that no scene data refers to it. I'm keeping the scope tight. Loop bounds, the delay and the subscription order all stay as they are. So does the fixed length of playerSkillPoints, which the field comment already says overflows on a third Player. A check only needs to confirm that the project compiles and that the button highlight still updates when a player gains or spends skill points.